The owned-gun count is wrong. For guns it counts every store kind except 2 and 3, so any store kind after the character list gets counted as a gun. Guns live only in store kinds 0 and 1, and characters only in kind 3, so the counts for achievements and display should cover exactly those. Separately, the mission progress arrays and the daily and weekly gift fields get their starting values only once, at first load. They should come back to their defaults every time game state is set up.

Today getWeaponCount walks every kind from 0 to StoreItemData.Length. It skips kind 2, and it skips any kind where "is kind 3" differs from "asking for characters". For characters that leaves only kind 3, which is right. For guns it leaves 0 and 1 plus every kind from 4 upward, so rows in later store kinds with row[1] > 0 inflate the gun count. I will name the kinds outright: { 3 } for WEAPON_TYPE.CHARACTER and { 0, 1 } otherwise, with a short doc comment saying so. I prefer that to adding more skip conditions to the loop. The old test was hard to read, and it quietly took in any kind added later. One edge case: the explicit form indexes kind 3 directly, so StoreItemData must always have at least four kinds. That is probably true, but I should confirm it.

For the statics, missionEventAct, missionLiveCount, dailyGiftDate, freeGiftDate and dailyGiftRandomIdx currently get their values from field initializers. Those run once per type load, not on each new game or data reload, so stale values can carry over. I am dropping the initializers so one setup routine owns these values. That routine must allocate both arrays with MissionData.LEVEL_M_EVENT_MAX entries and set both dates to DateTime.MinValue. It must also set dailyGiftRandomIdx to 255, because the doc comment treats 255 as "none drawn" and the bare default of 0 would look like a real row. I still need to check every reader that could run before that routine, since the arrays would be null there.

Tests should check the gun count when later store kinds hold owned rows, and the character count. They should also check that after setup the arrays have the full length, the dates are MinValue, and the random index is 255.